In the building search, the local variable that holds the assembled command line is named `nm`, which tells a reader nothing. It should carry a name saying it is the command line passed to the parser, so the code is easier to follow. Behaviour must not change.

The search code builds a string of the form `!find:map_building "street" "house" !select:zoom`. It strips double quotes from `улица.Text` and `дом.Text` so they cannot close an argument early. Then it hands the string to `baseView.Factory.ParseCommandLine` and stores the result in `cmdPlace`. A null `cmdPlace` leads to a `MessageBox`. The string lives in a local called `nm`, which is unclear, maybe a leftover abbreviation for "name". I want to rename it `cmdLine`, which matches its role and sits well next to `cmdPlace`.

This is a pure rename. The expression that builds the string, the quote stripping and the parser call stay exactly as they are. The variable is declared and used only inside this short block, so only its declaration and the argument to `ParseCommandLine` need the new name. I should still check that no other `cmdLine` exists in that scope, or the rename will not compile. No test is needed beyond confirming the search still produces the same command string.